The solution does not build because calling code refers to enum members by names the enums do not define. Examples are the rt… and …_FORMAT names on the supply/reference-type enum, APPLICATION and READONLYTRENDS for display references, and FlashTrendsArea, VariableTrendsEeprom, VariableServicesEeprom, FlashN2ObjectsArea and BarcodeArea for database areas. Those names need to work without rewriting every caller. Where a caller's name means the same thing as an existing member, it must have the same value. Otherwise, lookups such as fetching the flash and EEPROM parts of a translated area will come back empty.

Callers compile against names that the enums lack. The supply/reference-type enum only has members such as NVISupply, OutputSupply, CPSupply and the Distrib… entries. eDisplayRefType has only ServiceParameter and TrendParameter. The compiler's area enum, which callers probably know as eDBArea, has FlashServicesArea through VariableBACnetEeprom as separate numbers 46 to 50. It has nothing for trends flash/EEPROM, services EEPROM, N2 objects or barcode.

I could rename every caller, but the same old names turn up across many files and enums. So I am adding the old names as alias members that point at the existing members. Both spellings then compile to identical values and nothing that already uses the current names changes. A few names have no current counterpart: rtNot_Available, the two rtPersistant… entries, FlashN2ObjectsArea and BarcodeArea. They get literal values. N2 and barcode take 124 and 125, right after DISPLAY_AREA at 123. Whether 0x0004 and 0x0005 already belong to another member of the supply enum still needs a look.

The area enum needs more than aliases. The compiler asks a translated area for its flash part by FlashServicesArea, FlashHwResourcesArea, FlashBACnetArea and so on, then hands the result to archiveArea or varArea. The translators probably tag their sub-areas with SmsFixedDataArea, HwResourcesFixed, HwResourcesVariable, BACnetObjects and BACnetSvcList. With separate values, GetArea would probably find nothing. So those five names stop carrying 46 to 50 and become equal to the tagged members. The trends and services EEPROM names are defined the same way. Anything that stores or compares the raw numbers 46 to 50 needs checking.

Aliases have costs. Enum.ToString and GetName may report either name for a shared value. A switch that lists both an alias and its target as case labels will fail to compile as a duplicate case, so callers with such switches need a look. The compiler code that adds GetArea results to the archive and variable areas also needs a cast to DBArea. Tests should check that each alias equals its target. They should check that GetArea with FlashServicesArea or FlashTrendsArea returns the sub-area stored under SmsFixedDataArea or TrendsFixedArea. They should also check that FlashN2ObjectsArea and BarcodeArea are distinct from every other area value.